The linker's child lookup carries its own hand-written recursive search to find a descendant by name. It duplicates what Unity already provides and is more code to maintain. Simplify it while keeping the same results: nested and inactive children found, root never matched, missing names still reported.

Today the lookup falls back to a private recursive helper, FindDescendant, when a name isn't already in _linked. The helper walks the children depth-first in pre-order and returns the first match. Iterating a Transform visits inactive children too, and the root itself is never compared. I want to drop the helper and ask Unity for every Transform under this object with GetComponentsInChildren<Transform>(true), then take the first one whose name matches. Passing true keeps inactive objects in the search. Because that call includes the object's own transform, I have to exclude transform explicitly. Otherwise a root that shares the requested name would wrongly match itself.

The trade-off is that the built-in call allocates an array of the whole subtree and doesn't stop at the first hit. The result is cached in _linked when a match is found, though, so this cost is paid once per found name, which seems acceptable. Unity probably returns the transforms in the same depth-first order, so duplicate names should still resolve the same way. I'll need to confirm that. A test should cover four cases: a deeply nested child is found, an inactive child is found, a root with the same name is not returned, and a missing name logs the error and returns null.